The pre-sale payment model gives no hint of which table it reads, or what a record holds. Its property order also differs from the pre-sale item and the new list views of pre-sales. The model should name its table, describe its contents, and keep the same layout as those types, so the pre-sale code reads consistently.

Today PreVendaFaturamento has a one-line summary, "a payment agreed in a pre-sale." It declares Tipo right after AtendimentoId and before FormaPagamentoId. I want the summary to name TbOpr_AtendimentoFaturamTemp and to say what a record carries: payment form, value, installments, and card, cheque or voucher details. I also move Tipo to the end. That matches PreVendaItem, which gets the same move, and the listing types I'm adding for items and payments, which end with Tipo. The table probably puts that column last as well, but I still need to check.

Tipo has no Column attribute, so name-based mapping should not care about its position. I still need to check whether anything builds columns or parameters from reflection order, because there the position would matter. A test should load a pre-sale payment row and confirm that Tipo, FormaPagamentoId and Valor each land in the right property.